The plug-in property type enumeration is being consolidated so each kind of input has one canonical name. Today, older aliases such as Checkbox, TrueFalse, Protected, Int, SingleLine, DropDown and StringArray still appear in plug-in attributes. The Vault repository settings should use the canonical names. Otherwise they keep depending on aliases that are going away, and equivalent fields get described inconsistently across plug-ins.

The Vault repository plug-in still tags its two boolean settings, EnableSSL and ChangesetDetailsFileRequired, with PlugInPropertyType.Checkbox, and tags the Password field with PlugInPropertyType.Protected. Sibling plug-ins are moving to a single vocabulary. Their checkbox and true/false fields become Boolean and their single-line inputs become Text, so the Vault attributes need the same renaming. Boolean is the clear replacement for Checkbox. For the password, I use PlugInPropertyType.Password rather than keeping Protected, because Password is the member the Mercurial plug-in already uses for its password. HasAssociatedUserNameField stays set, so the pairing with the UserName field is unaffected.

I only change the Type values. Labels, orders, groups, descriptions and hover text stay exactly as they are, so the rendered form should look the same. I still need to check whether Protected carried any extra masking or storage behaviour that Password lacks, and whether saved configurations depend on the old type names. A test should confirm that the Vault form still shows EnableSSL and the changeset-details option as boolean inputs and still treats Password as a password field.